Copying a list with EmitCleanup fails if the list contains a null entry: it throws instead of copying. Other loops over the same list tolerate nulls. The copy should carry null entries through as null, so that lists with empty slots can be duplicated without crashing.

Right now EmitCleanup walks ClaimedXri and, for each index, calls CommandRan3(EqualsKeyword) on the entry. It casts the result to T and appends it to TopExpression.ClaimedXri. A null slot makes that call throw. The doc comment even says it throws here "unlike the other loops," so the behaviour is a known inconsistency. Lists that legitimately hold nulls can't be copied.

The minimal fix is to check each entry for null. A null entry appends default(T), which is null for the reference types stored here. Otherwise the conversion goes ahead as before. I'm choosing to keep the null rather than skip the slot, so positions in the copy stay aligned with the source. Count is preserved and indexes stay meaningful. The source list is still left unchanged. I'll update the summary comment to say nulls are copied as null. A test should build a list with a null in the middle and call EmitCleanup. It should check that nothing throws, that the target grows by the source count, that the null sits at the same index, and that non-null entries are the converted copies.